Several UI tests that pick a day from a dropped-down calendar each build the same step by hand. They dig the MonthCalendar out of the editor's popup and point the mouse at the day, and the copies differ only slightly. The Kasse date test in PaymentTests is one of them. This step should be written once and shared, so that the tests stay consistent and easier to read.

At the moment the Kasse test in PaymentTests defines a local `pick` Action. When it runs, it reads the `popup` member of the Datum control as a ToolStripDropDown, takes the MonthCalendar from its first ToolStripControlHost, and calls XDo on ClickAt over DocumentTests.CalendarArea for `day`, with " click 1" stripped out. The click itself stays a separate "click 1" step in UnderLoop. The same construction appears in DocumentTests and twice in ListTests. This is fragile duplication. The calendar only exists while the popup is shown, so each copy that reads it from the popup has to remember to look it up lazily.

I'm moving this into two shared helpers on DocumentTests. PointAtDay takes a Func for the calendar and a Func for the day, so both are read when the step's turn comes. That matters for ListTests, where the day is only set by an earlier step in the same loop. OwnCalendar digs out the popup calendar of a date editor. The Kasse call then passes the lambdas to PointAtDay inside the UnderLoop call, and the extra " click 1" step stays as it is. The test's behaviour should not change: Datum, Ausgabe and Buchungstext should still be read back from the Kasse table and asserted as before.